In the barrack detail dialog, the stat-building code fetches the help tooltip entries for the attack, defense and durability labels into a local named `list`. That generic name says nothing about what the entries are, and it reads like the type rather than the contents. I want the local renamed to say that it holds tooltip entries, so the three tooltip assignments are easier to read. The behaviour of the dialog must not change.

Inside the per-stat loop, the code calls Datas.HelpTooltipInfo.FindTooltip("Popup_Hangar", "Label_KindInfo01", 3) and keeps the result in a local `list`. The comment above it says entries 0, 1 and 2 feed the attack, defense and durability tooltips. The switch on eStats then indexes that local in each case: list[0] for Label_KindInfo2, list[1] for Label_KindInfo3 and list[2] for Label_KindInfo4, each passing Title and Desc with eHelpPivot.LEFT. The name `list` only echoes the declared type List<Datas.HelpTooltipInfoData>. Where it is used, it reads like a generic container, not the help tooltips for the three stat labels. So I'm renaming it to `tooltips`.

This is a rename only. The FindTooltip arguments, the indices, the labels and the pivot all stay as they are, and so does the comment about needing at least three entries. I considered also hoisting the lookup out of the loop, since it probably runs on every iteration. That changes when the lookup happens, though, which is more than this request asks for, so I'm leaving it in place. Every use of the local lives in the three SetTooltip calls inside the switch, so those are the only other places to update. Nothing outside this method refers to it. No new test is needed beyond confirming that the dialog still shows the same tooltip title and description on each of the three stat labels.